The level-start dialog has no booster menu. A player cannot see the pre-level boosters or their stock before pressing Play. It also cannot tell a locked kind from one that is out of stock. Each booster kind that is taken before a level should have a button in the dialog. The button shows the current count, and that count is fresh every time the dialog opens.

Today LevelStart's Awake finds buttonPlay and buttonClose, wires Play, and subscribes to localization changes. Nothing ties the dialog to Booster.list. Its InitInfo-style method only fills the title, task and moves texts before showing the dialog. Each Booster has a beforeGame flag and an item reference. BoosterItem holds the booster and exposes UpdateCount. It now also handles clicks on its own, sending locked kinds to BoosterBlocked and empty ones to BoosterOffer. So the dialog only has to bind them.

In Awake I walk Booster.list. For every beforeGame booster I find a child named "booster" plus booster.type and take its BoosterItem. I point booster.item at it and set item.booster back, so the link works both ways. Kinds that are not beforeGame get no item. So when the dialog opens I refresh counts only where item is not null, rather than assuming every booster has one. The stock can change between openings through purchases, the daily bonus or videos. That is why UpdateCount belongs on each show, before DialogManager.ShowDialog, and not just once in Awake. The prefab probably needs those named children, or FindChild returns null. A test should open LevelStart after the stock changes and check the shown count.